The device manager has stability problems when it talks to PBX/gateway devices. Polling can crash with a "collection was modified" error if the device list changes while it runs. The code that fixes MAC addresses in the database can fail after device loading because a read is still open. Each HTTPS request also changes a certificate-handling setting for the whole application. Polling and database sync should run reliably, and these requests should not affect any other connection.

The loading routine walks a data reader to build or refresh `Device` entries and then goes straight into writing back the rows in `MyDB.ToDoSql`, but it never closes the reader. If both use the same connection, which is probably the case, the still-open reader can block those commands. I will close it right after the loop, before the write-back. The polling loop runs `foreach` directly over `allDevices`, and other code can add or remove devices in the meantime, so the enumerator throws. I could put a lock around every access, but each place that touches the list would then need the same lock. Iterating over a `ToList()` snapshot is simpler and matches how the other polling loop over `DeviceManage.allDevices` is being changed. One edge case: a device removed during a pass is still polled once from the snapshot. I also need to confirm `System.Linq` is imported.

Both `SendRequest` and the per-device config fetch assign `ServicePointManager.ServerCertificateValidationCallback` on every call. That replaces a process-wide callback, so it affects every other HTTPS connection in the app. I will set the callback on the individual `HttpWebRequest` instead. These two requests keep their current validation behaviour, and other connections are no longer touched by them. The per-request property needs .NET 4.5 or later, so I will check the target framework. Tests should cover these points. Changing `allDevices` during a poll must not throw. The MAC write-back must succeed after a load. These paths must leave the global `ServicePointManager` callback unchanged.